There is no way to fetch only one user's posts for the current event. A user's profile screen needs to list what that person has posted, newest first, and page back through older posts as the user scrolls. Nothing else about feed loading should change.

The post service already fetches posts and comments for the current event through APIClient, using an APIGetType to choose between a first load, LoadMore and PullToRefresh. But nothing filters posts by author. I am adding a separate method rather than extending the existing feed call, so the shared feed path and anything it stores stay untouched. The user list is returned to the caller and not cached. The request passes eventId and userId, and it adds earlierThan only when the type is LoadMore and ticks is greater than zero. So a zero or missing cursor falls back to the newest page. On a failed response or an exception it returns null, not an empty list, so the caller can tell a failure from a user with no posts.

A test should check three things. First, the URL is built correctly for a first load and for LoadMore, with the timestamp formatted as yyyy-MM-ddTHH:mm:ss.fff. Second, PullToRefresh adds no cursor. Third, failures come back as null and exceptions are logged through Utility.ExceptionHandler. It still needs checking that the server accepts userId together with earlierThan.